After I leave a game and start or join another one in the same client session, my custom icon symbols no longer show up in EmojiMe. Registration only ever happens in the first game. Each new game needs the custom symbols registered again so chat icons keep working.

Right now TryInitialize keeps a static bool, _initialized. It is set right after the delayed registration is scheduled and is never cleared. The static lives for the whole process, but a new game brings a new ICoreClientAPI and, probably, a fresh EmojiMe registry. So the second call returns early and that registry never gets our codepoints. The guard is there to prevent two scheduled registrations within one game, and that still matters.

I could reset the flag when the mod is disposed, but that depends on a teardown hook running reliably. Keying the guard on the API instance is simpler: store the capi the registration was scheduled for and compare by reference. Holding that reference keeps the old API alive until the next game, which is acceptable. The flag is still set after scheduling, so a failed registration still isn't retried within one game. A test should start two games in sequence and check that the second also reports adding the codepoints, and that calling twice in one game schedules only once.